The shared once-a-second timer makes its own hidden GameObject that persists across scene loads and ticks itself from Unity's Update. We want it to stop being a self-spawning scene object. Instead it should be a plain class that the client's existing central per-frame updater drives, so all per-frame work runs from one place and the timer's lifetime is easier to reason about.

Today SingleTimer is a MonoBehaviour. The Instance getter lazily creates a "SingleTimer" GameObject, marks it DontDestroyOnLoad and adds the component. Awake seeds _nextTick one second ahead, and Update compares Time.realtimeSinceStartup against it and raises OnceASecond. That is an extra persistent scene object outside the central update path. I'll turn it into a plain class. Instance becomes a simple new SingleTimer(), and a public DoUpdate method replaces Update, to be called each frame by GlobalClassesUpdater.

With no Awake, I need another way to seed the first tick. Seeding in the constructor would count from whenever Instance is first touched, not from when updates start. So I set _nextTick to -1 and, on the first DoUpdate, set it to now + 1. The stepping with _nextTick += 1f stays as it is.

GlobalClassesUpdater has to actually call SingleTimer.Instance.DoUpdate every frame, and I still need to check that it does. Otherwise OnceASecond never fires. A test should check three things: nothing fires before one second has passed since the first DoUpdate, it fires once at that point, and no GameObject gets created.